The helper that turns a GDI Bitmap into a WPF BitmapSource is harder to read than it needs to be. It stores its outcome in a local variable that is set in both the try and the catch, and it only returns after the finally block. It also casts the bitmap's width and height to int when they are already int. I want it simplified, with the same behaviour: a frozen image on success, null on failure, and the GDI handle always released.

Right now GetBitmapSourceFromHBitmap declares a BitmapSource named result before the try. It assigns the converted bitmapSource to it on success and null to it in the catch, then returns it after the finally that calls DeleteObject on hBitmap. The int casts on bt.Width and bt.Height do nothing, because both are already int. None of this is a bug. It is just extra ceremony around a simple conversion.

I'll return bitmapSource directly from the try and null directly from the catch, and drop the local and the trailing return. In C#, finally still runs when a try or catch returns, so DeleteObject is still called whenever hBitmap is non-zero. The CanFreeze check before Freeze stays the same. The catch still swallows every exception and returns null, so callers see no difference. A test should confirm that a valid Bitmap comes back frozen and that a failing conversion comes back null.